The runner's power-ups and pickups do nothing. Running through a star, a coin magnet, a chest or a shard grants nothing, and the counters in the top bar never change. The head start and score doubler bought in the shop have no effect at the start of a run. Time shift and the coin magnet do not activate. The in-run buttons and active-boost display never appear or disappear. When the runner dies on a road whose chest was not taken, that road is not remembered for the next run. All of this should work as the shop and the HUD already promise.

Right now StartBoost, StarSlow, StarCoinMagnet and OnTakeTrophy in MainCharacter are empty bodies. Nothing in the per-step update looks at trophies either. That update moves the runner and calls Die() when it should, and that is all. So nothing in the run changes the save or the HUD, and bought boosts are simply ignored. Pickups are effectively invisible. The runner passes through the Trophy objects that TrophyManager has placed and nothing is taken.

I want a single place in the step that handles pickups and the run-time HUD state, so I'll call a new UpdateTrophy(dt) right after the die check. I could put trigger colliders on the runner and rely on OnTriggerEnter instead. I'd rather measure explicitly. The check is the distance from a point one unit above the runner to each active trophy, against the trophy's SphereCollider radius plus the _trophyMagnet sphere radius. There is also a containment test against the coin magnet's box while that box is enabled, using the existing IsInside helper. This keeps pickup deterministic per step, which matters for the tests that drive the game frame by frame. The scene setup leaves the coin magnet's box disabled until a magnet starts. The _trophyMagnet reference is a new field, and whether the scene wires it still needs a look.

The boosts read their values from the shop sheets at the saved power-up level. StartBoost adds the Head_Start value to _distance. It sets _isDoubleScore only when the tutorial is complete, the matching auto flag is 1, and it is not a special event. Head start has the same tutorial and flag gates. Then the active-boosts panel plays in. With double score on, each step adds _currentSpeedMove * dt to _distance a second time. Time shift sets Time.timeScale to _timeScaleSlow and waits time * _timeScaleSlow. WaitForSeconds counts scaled time, so the slow motion lasts the level's seconds in real time, and after that the scale goes back to 1. The coin magnet turns the box on for its seconds and then off. For both, a new activation stops any running coroutine and restarts it, so taking a second magnet extends the effect instead of racing two timers. Interrupting mid-way leaves the box on or the scale slowed, but the new coroutine sets the same state anyway.

OnTakeTrophy switches on the item type. Stars are doubled when _isDoubleStar or _isCollector is set. A coin magnet starts the magnet. A chest sets _isChestReward and clears _roadChestDie. A shard adds to the character at _listShardSpawn[0]. That last case assumes the list is non-empty, and it relies on AddTrophy refusing shards when there is nothing in that list. Every case then calls MainTopHud.UpdateCoin so the bar refreshes.

While the runner is dead, UpdateTrophy hides the time-shift and active-coin buttons and plays the boosts panel out. It looks for the segment in _listSegment whose "End" point the runner has not yet passed, using the sign of the dot product with End.forward. If that road's ItemConfig names a road for which TrophyManager.HasChestRoadDie is true, it stores the road in _roadChestDie. Otherwise the buttons appear once CurrentHintHighJumpPass is above 1. HudController needs the Appear/Disappear methods and _boostsActive. The scene needs the magnet box and pooled coins wired.

Tests should pin down a few things. A run over the first star spot leaves _star at 1, the star inactive, and the top bar reading "1". Dying on Mars_Gap with its chest spawned but not taken leaves _roadChestDie as "Mars_Gap". Boost durations and the double-score distance are worth covering as well.